The Starship game page hard-codes its WebView virtual host name as a string literal where it maps the scene folder. Any other place that must agree with that host name, such as a check on where scene messages come from, can drift out of step without anyone noticing. The page's layout routine also uses a one-letter parameter name, `m`, which makes its sizing arithmetic harder to read than the sibling game pages are meant to be. The host name should have one source of truth, and the layout code should read clearly. On-screen behaviour must not change.

Today `StarshipPage` calls `coreWebView2.SetVirtualHostNameToFolderMapping` with the literal "dormenex-starship.local", mapping it to `webRoot` with `CoreWebView2HostResourceAccessKind.DenyCors`. The same host name has to appear wherever the page builds the scene URL or filters incoming web messages by origin. The Marathon page shows that pattern: it compares `args.Source` against a host prefix. Starship probably does something similar, and I still need to check every place in this file that spells the host out. With the string repeated, a rename in one place silently breaks navigation or message handling in another.

I want the mapping call to read the name from `StarshipWebViewSecurityPolicy.VirtualHostName`, so the host has a single owner. I considered a private const on the page. A dedicated policy type suits better, because origin checks and related WebView rules for this scene can sit beside the name and be tested without building a page. Its value has to stay exactly "dormenex-starship.local". Any change there would make the packaged scene files unreachable under the URLs the page already uses. I keep the access kind as `DenyCors`, and the comment above the call still describes it accurately.

The second part is readability. In `ArrangeDisplay(GameDisplayMetrics m)`, many expressions use `m.Gap`, `m.PreviewWidth`, `m.ButtonHeight`, `m.Body` and `m.Compact`. I am renaming the parameter to `metrics`. This is purely mechanical, and every formula stays as it is: the 4:3 preview height, the side slot as the larger of `ButtonHeight * 2 + 8` and `Body * 5.5 + 24`, the available width minus two gaps, the padding, 32 and two slots clamped to at least 1, the setup card capped at 800 and offset right by the preview width plus two gaps, and the header padding of 12 or 16. The worked example in the comment (40 and 14 giving 101) still holds. I will make the same rename in `SkiPage.ArrangeDisplay`, so the game pages read alike.

Edge cases are few, since nothing numeric moves. For the host name, the constant must match letter for letter, including case, the string used in any `StartsWith` origin test and in the navigation URL. If the message check builds its prefix from the same constant with a scheme and trailing slash, I need to keep the ordinal comparison and the slash. Without the slash, a look-alike host could match the prefix. I will leave that check's logic as it is and only make sure it draws from the shared value.

Other files change in the same spirit. The Zodiac 2048 page stops passing a bare `20f` to `HeadTrackingSession` and uses `HeadDirectionMapper.ZodiacUpActivationThreshold`. That constant must equal 20 to keep behaviour. The Marathon page's comment about origin filtering is reworded to say that `InitializeGameSceneAsync` is what maps the host. Starship's own callers of the host string, probably in its navigation and message handler, should switch to the policy value too, and I still need to check that.

A test should pin `StarshipWebViewSecurityPolicy.VirtualHostName` to "dormenex-starship.local". It should also check that any origin helper on that type accepts a source under that host and rejects one on a different host or a prefix look-alike. For the layout, a test is only worth it if `ArrangeDisplay` is reachable with given metrics. Then it could check that a preview width of 240 yields a height of 180 and that the setup card width never drops below 1. The rename itself needs no new test.